The game-over screen breaks once the stored best score goes above 32767, because reading the shown high score fails for larger values. Players with high scores should see their result and best correctly and not lose the screen. This matters because long runs easily pass that number.

In GameOverManager, both game-over paths read the shown best with System.Convert.ToInt16(highScore.text). That parse only covers -32768 to 32767, so a best of 40000 throws. The existing comment already notes that a throw sends control to the catch branch, where the same call can throw again. The result is that scoreText and newImage are never set for players whose best is that high. The comparison and the value are both plain ints anyway, so the 16-bit parse is the only narrow point. I could switch to int.TryParse and add a fallback, but that changes how bad text is handled. The fix I want is the smallest one: widen both calls to ToInt32 and keep the catch behaviour for non-numeric text as it is.

The two sites must change together, and the comment should drop the range remark. The x >= y tie rule stays as it is. A test should store "40000" as HighScore, end a game, and check that scoreText shows the final score and that the best text reads "40000".